Copying one 2D point-string vector into another fails when the source holds fewer entries than the new vector's line count: the copy throws and the user sees an error dialog. Converting an empty vector to text also crashes. Both cases should work quietly, copying whatever entries exist and giving an empty string for an empty vector.

Right now the constructor allocates vtptstr2d with nlinhas slots and then asks Array.Copy to copy vtptstr2d.Length elements from vtptstr2dE.VTPTSTR2D. If the source array is shorter than nlinhas, Array.Copy throws an ArgumentException. The catch block turns that into a MessageBox, and nothing is copied. I plan to copy Math.Min of the two lengths instead. That way a shorter source fills as many slots as it has, and the rest stay default. A longer source is truncated to nlinhas, same as before. I'm keeping the try/catch, since a null source can probably still reach it.

ToString reads VTPTSTR2D[0] with no check first, so an empty array throws IndexOutOfRange. A guard that returns "" for a zero length fixes that. Tests should cover three cases: building from a source shorter than nlinhas with no exception and the prefix copied, equal lengths behaving as before, and ToString on an empty vector returning "".